The navigation methods that load a shipment item's children (Talvinia items, item shipments, attachments and charges) still go through their own per-type loaders. Most other models now load their child collections through one common DTO entry point. These four should work the same way, so that child loading is consistent across the models and does not depend on helpers the rest of the code is moving away from. Each method should still return the children whose ShipmentItemsFK matches this item's EntryID, narrowed by any filter the caller passes.

Each of the four methods calls a DTO loader with an `_X` suffix: TalviniaItems_X, ItemShipment_X, ShipmentItemsAttachment_X and ShipmentItemsCharges_X. Each passes the condition "ShipmentItemsFK = " + EntryID, with the caller's sqlFilter as a separate named argument. The companion models are being moved to plain DTO.<TypeName>(string) calls, such as DTO.VesselAttachment, DTO.StampDutyPayments and DTO.DeliveryProgress. I'll switch these four to DTO.TalviniaItems, DTO.ItemShipment, DTO.ShipmentItemsAttachment and DTO.ShipmentItemsCharges, which take one string. Because there is no longer a separate filter parameter, the filter has to be folded into that string, so I'll append sqlFilter straight after EntryID. I'll keep the method names, return types and the default of "" for sqlFilter, so callers need not change.

The main edge case is the filter. With an empty sqlFilter the condition is unchanged. With a non-empty one, nothing adds a separator. Some sibling models prepend " AND " themselves or check IsNullOrEmpty first, and I'm not adding that here. So I need to check how the `_X` loaders combined the filter before, and what callers actually pass, probably a fragment that starts with its own " AND ". I also need to confirm that the single-string DTO overloads accept a bare condition rather than a full SELECT or WHERE clause. A test should check two things: an empty filter returns exactly the rows with a matching ShipmentItemsFK, and a filter such as " AND <column> = value" narrows that set as expected.